The names in the root/state control code no longer say what the methods do. RootNode.AddChild only queues a node for an ordered update, and State.OnChildAdded and RemoveChild recompute whether buttons are deactivated or disabled. Rename them so readers and callers aren't misled.

In RootNode, the static AddChild only appends the node to m_destroyOnUpdate, the queue processed after the next late update. ControlNode calls it with RootNode.AddChild(this), which reads as if the node is being parented. After UpdateModalState, the update path calls State.OnChildAdded(this) and State.RemoveChild(this). Those actually walk the child tree and set the static ButtonsDeactivated flag from _enabledViaModal and ButtonsDisabled from _disabledViaModal. State also has a static AddChild that marks states IsDisabledByModalState. I'll rename these to QueueOrderedUpdate, UpdateButtonsDeactivated, UpdateButtonsDisabled and DisableByModalState. Renaming is better than adding wrapper aliases, because keeping the old names leaves the confusion in place.

This is behaviour-neutral. The call order and the LatestTimestampToUpdate assignment stay as they are. Every call site has to follow: the ControlNode caller, the recursive self-calls inside State, and any other callers elsewhere, which still need a search. I'm renaming the related State/RootControl members in the same pass. A test should check that button deactivation and disabling under modal states behave exactly as before, and that queued nodes are still processed after the next late update.